The yearly discounted price throws an exception when no coupon is active and there is no yearly coupon either. It also throws for a fixed-amount coupon that has no percent_off. In those cases the page should show the right number: the full yearly price with no coupon, or the price less the fixed amount for an amount-off coupon.

Right now discountedValue picks currentStripeCoupon, or falls back to yearlyDiscountCoupon, and then reads x.percent_off.Value with no check. If both coupons are null, that dereference throws. If the coupon is a fixed-amount one with percent_off unset, calling .Value on the empty nullable throws instead. So the formula only works for percentage coupons. I'll keep the single expression. A null coupon or a missing percent_off is treated as 0%, and amount_off is subtracted in dollars, also treated as 0 when absent. Percent-only coupons then give the same results as before, and null and fixed-amount coupons get the result the formula implies.

The sibling yearly property in the other view model has the same shape, so it gets the same fix and a matching comment. A missing yearly plan still throws; I'm leaving that alone and saying so in the doc comment. If a coupon ever had both fields set, it would get both discounts, so that probably needs a look. Tests should cover 50000 cents at 20% off giving 400.00, no coupon giving the full 500.00, and a fixed amount_off being subtracted in dollars.